The sale-side batch screen offers an item's batches as they stand in ItemParameterDetails. Batches that vouchers record in BatchDetails, the same postings the Batch Wise Stock report counts, never show up. A batch can appear in stock on the report and still be missing from the pick list, or the quantity offered can differ from the report. The pending list should read the same batch postings as that report, for the item, material centre and bin up to the voucher date. It should keep its current exclusions and still deduct this voucher's other lines, so users can pick any batch that is actually in stock.

LoadBatchPendingList2 first builds the Other dictionary from VchBatchDetails for this FormID. Those are quantities already taken by the voucher's other item lines. It then sums BatchNo and MRP groups from ItemParameterDetails, matching ItemCode, MasterCode1 as the material centre, BinCode, VchCode different from the current voucher, and VchDate up to Dated. It keeps non-empty batch numbers, applies the VchType filter that leaves out the AdjRecType 25/8 vouchers, and keeps only groups whose main quantity is above zero. The trouble is the source table. Batch rows from the inventory voucher's batch screens are kept in VchBatchDetails, and the save gathers them through GetBatchDetails. Those rows are meant to land in BatchDetails, and the batch stock report reads BatchDetails too, so this list and the stock users see do not agree.

My fix is to point the same query at BatchDetails. The item sits in MasterCode2 there, and the date column is Dated, not VchDate. I want to change as little as possible. The grouping, the max of MfgDated, ExpDated, ListPrice and SalePrice1–3, the batch-number filter, the VchType and AdjRecType exclusion and the having clause all stay as they are. The loop that subtracts Other and fills the ListView keeps reading the same aliases, so nothing below the query needs to change. I could have added BatchDetails on top of ItemParameterDetails with a union. I'm not doing that, because it would count a batch twice wherever both tables hold it, and the report I'm matching reads BatchDetails alone.

While I'm on the date condition, I'll pass Dated as a query parameter. Right now it is spliced in as text through GlobalConstant.C_MS.getLongDate. A parameter fits the way the report already filters BatchDetails on Dated. It also keeps the comparison to a single form. The parameter list gains Dated after VchCode, matching the order of the placeholders.

I still need to check that BatchDetails has every column the query uses: MasterCode1, VchType, VchCode, BinCode, MRP, ListPrice, SalePrice1–3, MfgDated, AltQty and SubQty. The report query only proves MasterCode2, BatchNo, ExpDated, MainQty and Dated. I also need to confirm that cancelled vouchers are handled as they were before. The report adds a NotCancelled clause, and this query has none. Other callers that read batch stock from ItemParameterDetails may need the same move, and that still needs a look.

A test should post a purchase of a batch through an inventory voucher and then open a sale voucher's batch screen. The batch should be listed with the report's quantity, minus what the same voucher's other lines take. It should also pin down four things:
- a posting dated exactly on Dated is included, and one a day later is not;
- the voucher being edited is left out through VchCode;
- a batch whose net main quantity is zero disappears;
- two MRPs of one batch stay as separate lines.